The cropping dialog's controller wrapper cannot be created for a form. Nothing allocates its native controller or links it back to the crop form, so the dialog has no working controller. The wrapper should be constructible from a crop form, the same way the main-interface and processing-list wrappers are.

WmCroppingDialogControllerWrapper already has a Dispose(bool) that null-checks croppingController, so disposal is idempotent. It has no constructor that sets croppingController, though. The native WCroppingDialogController struct declares a formRoot int, which is meant to hold the form's GCHandle. I want a constructor taking a WmCropForm. It allocates the struct with Module.@new using sizeof(WCroppingDialogController) and stores GCHandle.ToIntPtr(GCHandle.Alloc(form)).ToInt32() in formRoot. This matches the pattern I'm giving the main-interface and processing wrappers, so all three controllers hold their form the same way.

Unlike the main interface, the crop controller is probably not attached to the application controller, so I make no Module.Attach call. The handle is truncated to 32 bits through ToInt32, as in the sibling wrappers, so I assume a 32-bit process. I still need to check that Dispose frees the GCHandle stored in formRoot; otherwise the form leaks. A test should construct the wrapper from a crop form and confirm that formRoot resolves back to that same form. It should also confirm that Dispose can run twice, and the finalizer after it, without a double free.